The parser actions that append a window definition or locking clause to an existing list cast the list to the raw TPTNodeList. The node-list type is generic, so these casts no longer match it. They should name the element type, so that the list grows with correctly typed items across every dialect parser.

In this parser, the left-recursive list rules work the same way. Case 749 handles window definitions separated by commas, so the list sits at yysp - 2. Case 864 handles locking clauses with no separator, so the list sits at yysp - 1. Each rule takes the list node from the stack, casts it to TPTNodeList, calls addNode with the new item cast to TWindowDef or TLockingClause, and passes the same list up as yyval. TPTNodeList is now used as a generic type, and the other dialect parsers write TPTNodeList<T> in the same kind of action. The raw cast probably either fails to compile against the generic class or hides a type mismatch.

The smallest fix is to put the element type on each cast: TPTNodeList<TWindowDef> and TPTNodeList<TLockingClause>. These match the item casts already in the code. Stack offsets, in-place growth and source order stay the same. The same fix is needed in every other grammar action file with this pattern, including the ones for connect-by, hint items, indices, procedure options and unpivot items. A test should parse a query with several window definitions and several locking clauses, and check that the list keeps them all, in source order.